Two behaviours checked by the dialog and list tests are wrong. First, a clickable data element keeps its old tooltip after its data is replaced with null or with data that has no tooltip, so stale text can appear on hover. Second, when a mesh view fits a mesh into its rect, normals and tangents get the same offset and stretch as positions. They come out pointing the wrong way and are not unit length, which breaks lighting. Both should be corrected and covered by tests.

The dialog test adds items, reads the clickable elements' display names and clears the dialog, but it never looks at tooltips. `SetData` caches `_tooltipFallback` only when the new data implements `ITooltip`, and leaves the old value in every other case. So I clear the fallback in the other branch. In the test I take the first element, check that its tooltip reads "Read Cover", call `SetData(null)` and expect an empty string. That expectation assumes the `Tooltip` getter turns a null fallback into "", so I should confirm that.

The mesh fitting test builds a square, rotates it 90° about z, offsets it, and checks vertices, triangles and colors. It does not check normals or tangents. Today both pass through `RotateOffsetAndScale`, which is wrong for directions. I considered reusing that helper without the offset. Instead I rotate the direction, then scale: a tangent takes the stretch and a normal takes the inverse stretch, and both are normalized. For the normal I multiply by scaleY, scaleX and scaleX·scaleY rather than dividing, so a zero-size rect never divides by zero. Normalizing removes that extra factor. The tangent's w keeps the bitangent sign.

In the test I give the square normals of (0,0,-1) and tangents of (1,0,0,-1). After fitting, the normals should still be (0,0,-1). The tangent's xyz, rotated a quarter turn, should become (0,1,0), and the check uses the existing `Near3` comparer. This catches both the offset leaking into the result and the missing normalization.